The flash manager hardcodes the 2 MiB flash image size as the literal 2097152 in several places. It appears in the mirror buffer allocation, the size check in ParseRawData, the read and write remaining-byte calculations, and both progress percentage calculations. These copies can drift apart, and a reader cannot tell they all mean the same thing. The size should be stated once, in a shared, named place, and every part of the manager should use it. That keeps the reader, writer and parser in agreement.

Today `FlashManager` allocates `rawData` as a 2097152-byte array. `ParseRawData` rejects any input whose length differs from that literal. The read step computes `bytesLeftToRead` as 2097152 minus `ReadOffset`, and the write step computes `bytesLeftToWrite` the same way from `WriteOffset`. Progress is reported as the offset times 100 divided by 2097152 in both the read path (when `markerAddress` is negative) and the write path. Six copies of one magic number is the problem. A typo in any one would make the buffer, the parser and the loops disagree, and a loop could then run past the buffer or stop early.

I'll use a `FlashSize` constant on `AtFlash`, which is probably where the flash layout already lives, instead of a private const in this class. A shared home means other code that reasons about image size can rely on the same value. The value has to stay exactly 2097152. The read comment says the size is a multiple of `MReadPacket` (256), so every packet is full and the loop ends through the zero-left branch. Writes use 512-byte packets, and 2097152 is also a multiple of 512. I'll reword that comment to refer to the constant rather than the literal. The progress divisions still cast the offset to double first, so using the constant does not change how they evaluate.

Behaviour should be identical. A test should check that `ParseRawData` returns null for null input and for arrays one byte short or long. It should also check that a full read or write ends exactly at the constant with progress reaching 100.